When a player whose saved progress has no Facebook ID saves a level in the editor, the level does not end up attributed to their login name. Older progress files leave that ID null rather than empty. Such players should have their levels saved under their logged-in user name, the same as players whose Facebook ID is empty.

Right now, in the editor save path, the creator is chosen by checking `PlayerData.GetInstance().FbID == string.Empty`. That comparison happens twice: once in the query that counts this user's levels with the given name, and once when setting `LastLevelCreator`. If FbID is null, which is probably the case when progress is loaded from a file saved before that field was kept, the check fails. The code then uses the null FbID as the creator. The duplicate-name lookup escapes a null value instead of the login name, and the level's creator is no longer the logged-in user.

The fix I'm going with is to treat null the same as empty in both places, so both fall back to `LoggedInUser`. Both checks have to change together, or the duplicate check and the saved creator would disagree. `string.IsNullOrEmpty` would be the tidier way to express it. Either way, the test should load a progress file whose fbID is null, save a new level, and confirm that LEVEL_DETAILS contains rows for it with the login name as Creator.